The Revit window data access class no longer matches the shared window data-access interface or the current geometry helpers, so it fails to compile. Because of that, the window object that DataLayerFactory returns for "Window" cannot be used as an IWindowDal. I want the window access layer to build again and to fully satisfy that interface. Callers and tests should be able to register windows on Revit elements, read them back, and write calculation results through it, the same way the room access layer already works.

Today the window code intersects horizontal planes with face edges and with constructed lines by passing the result with `ref` to `horizontalPlane.Intersect`. The framework Plane's Intersect probably declares that argument as `out` now, and I still need to confirm that in the framework. If so, all three call sites have to switch to `out`. This is safe at each site because the intersection point is only read inside the branch taken when Intersect returns true. The `new LightVector()` given to `temp` becomes a redundant initialisation, but it does no harm. The unqualified `Curve` is probably ambiguous between Revit's type and one brought in by the framework namespaces. An alias to `Autodesk.Revit.DB.Curve` settles it without touching any usage, in the same way the file already aliases Line, Plane and Entity.

The interface expects several members the window class lacks. Pre-selection should mirror the room layer: delegate to `GetPreSelectedEntities` with `FilterType.Window`. Writing a single window's result should not get its own storage path. It should wrap the window in a list and call the existing `WriteResults` with `notifyEntityUpdated` set to false, so that the list and single paths store data identically. Spinning windows has no Revit implementation yet. Throwing NotImplementedException is more honest than silently returning false, and it matches what the room layer does for Drag.

A test should build the factory's Window DAL as IWindowDal on the sample house. It should register elements 40 and 41 in a transaction and check that the names read back as W1 and W2. It should also check that the glazing area converts from feet to square metres, and that the schema data lands only on registered elements. Sky components written through WriteResults must read back unchanged. A transaction that is disposed without commit must leave no windows and no schema data behind.